The simulated GPS stream in SITL sends NAV-PVT frames whose time of week does not match the real current GPS time, so the flight controller under test receives a nonsensical timestamp. The GPS time of week in each frame should track the current time, and a test should guard both this and the encoded position.

In `SitlGpsViewModel.BuildFrame`, the time of week is computed by casting to `uint` first and applying the modulo second. The cast binds to the parenthesised sum: milliseconds since `GpsEpoch` plus `GpsLeapSeconds * 1000L`. Since the GPS epoch, that count is far beyond what a `uint` can hold, so the value wraps before the `% (7u * 24 * 3600 * 1000)` ever runs. The result still lands inside a week, which is why nothing obviously breaks. But it is not the actual time of week. The fix is to take the remainder while the value is still a `long` and cast afterwards. The week length then also becomes a `long` constant, written `7L * ...`. Once reduced, the value always fits in `uint`.

A test should decode the payload after the header and check two fields. The latitude at `UbxNavPvt.OffsetLat` should read 351000000 for 35.1 degrees. The iTOW at `UbxNavPvt.OffsetITow` should fall within a couple of seconds of a value computed independently. That value comes from `DateTime.UtcNow` plus 18 leap seconds, using day-of-week times 86400 plus the time of day, since the GPS week starts on Sunday. The tolerance absorbs clock drift between building the frame and computing the expectation. The slack does not cover the moment right at the Sunday rollover, where the two sides can end up in different weeks. The test file will also need `System.Buffers.Binary` for the little-endian reads.